The lesson tests repeat the same two lines every time they open a lesson. One line scans the server's units for the unit whose sections include a section named after the lesson manager. The other line scans that unit's sections again to find the section index. Only then is the level passed to `OpenLesson`. This boilerplate appears in dozens of tests, and one test even hard-codes section 0. Tests should be able to open a lesson by its manager type and a level alone. That keeps them short and hard to get wrong, and unit and section stay available when needed.

Today every lesson test calls `OpenLesson<T>(unit, section, level)` with indices it works out itself. It runs `s.Server.Data.Units.FindIndex` with a predicate matching a section whose `Name` equals a string literal. It then runs `Sections.FindIndex` on `Units[unit]` with the same literal. In every case I am touching, that literal is the name of the generic type argument: `ExploreEqualDivisionManager`, `GreeniesBubbleSelectManager`, `GFCMatchFractionManager`, `GMTollBridgeManager`, `GTTHoursAndMinutesManager`, and the same pattern across the CD, MN and OP test classes. So the lookup carries no information that `typeof(T).Name` does not already carry. Writing it out by hand invites copy-paste mismatches between the type and the string.

The fix I want is to let `OpenLesson` resolve unit and section itself when the caller does not give them. Callers then write `OpenLesson<GMTollBridgeManager>(level: 3)`. I use the named argument so the level lands in the right slot even though the parameters before it become optional. I prefer this to adding a separate helper next to the existing method. A second method would leave two ways to do the same thing, and the old verbose form would keep getting copied. Keeping unit and section as optional parameters still lets a test pin an exact location when it really cares.

The default has to reproduce the current lookup exactly. That means finding the first unit whose sections contain one named after `T`, then that section's index within the unit. One edge case is a type with no matching section. Today `FindIndex` returns -1 and indexing `Units[-1]` fails with an opaque out-of-range exception. Inside `OpenLesson` I can instead fail with a message naming the missing lesson, which makes a broken fixture much easier to diagnose. I also need to be sure that an explicitly passed unit or section still wins over the lookup, so existing callers with real indices behave as before.

The `PFFactorsManager` test is the one that differs. It computes `unit` by name but then passes section 0 rather than searching. With the new default it will look up the section by name. That is probably the same index, but I still need to check the unit's section list to confirm `PFFactorsManager` really sits first. Otherwise the test would start exercising a different section.

The tests keep their setup otherwise: they still set `ActiveUnit` to 99 (or 200 in the parallel-lines test) and call `s.Login()` before opening. The ExploreEqualDivision test calls login without setting `ActiveUnit`. Those preconditions are untouched, as are the levels each test asks for. The same mechanical rewrite applies to the other test classes that follow the pattern, and `OpenLesson` in the session helper is where the real change lives. Any remaining caller that passes positional unit and section arguments should keep compiling, which is another reason to keep the parameters.

To pin this down, each converted test should still open the same lesson at the same level and pass as before. That is the main guarantee the default lookup matches the old hand-written one. A small extra check would be useful too: call `OpenLesson` for a type with no section and assert it fails with a clear message rather than an index exception. It would also be worth asserting that the lesson returned by the short form is not null, as several OP tests already do.